ClientScriptProxy finds a page's ScriptManager by reflection in two places: the async-postback check and HasScriptManager. Each one repeats the GetCurrent lookup. The copy in HasScriptManager also calls Invoke on the lookup result without checking it, so it throws if the method is not found. The other copy guards against that. I want one consistent, null-tolerant way to get the current ScriptManager, with the reflection lookup done once and not on every registration. Behaviour should stay the same otherwise. I also want the class and HasScriptManager comments to read clearly.

Right now the proxy reaches ScriptManager.GetCurrent(Page) through reflection in two places. Inside the async-postback check it resolves the MethodInfo every time and invokes it only when the page and the method are both non-null. HasScriptManager calls scriptManagerType.GetMethod("GetCurrent", ...) again and then calls Invoke directly on the result. If the lookup returns null there, the call throws instead of reporting that there is no ScriptManager. Both paths run on every script or hidden-field registration, so the same reflection lookup is repeated many times per request.

I'll add one private helper that takes a Page and returns the ScriptManager object or null. It caches the GetCurrent MethodInfo in a static field on first use, the same way RegisterClientScriptBlockMethod and the others are cached. I chose a helper plus a cached field over inlining a null check in HasScriptManager because it follows the existing lazy-static pattern and removes the duplicated lookup. The async-postback call site keeps its own page != null guard and passes the page in. HasScriptManager keeps its IsMsAjax short-circuit, so the helper is only reached when scriptManagerType should be available. The caching is not synchronized, but concurrent first calls would only store the same MethodInfo, so that is harmless. If GetMethod returns null, the field stays null and the lookup is retried on the next call. That costs some time but never gives a wrong answer. I'll also rewrap the class summary and fix the HasScriptManager comment so it says Mono drops scripts on pages without a ScriptManager.

A test should cover three cases. First, a page with a ScriptManager reports HasScriptManager as true and routes registration through ScriptManager. Second, a page without one falls back to Page.ClientScript. Third, repeated registrations on the same page give the same result. The IsInAsyncPostBack value should still come through unchanged when a ScriptManager is present.